Macros of database commands and macros of wrapped commands work only partly today. When a database command list or a command-list container is handed to such a macro, the macro drops it, so the commands inside never learn which transaction they belong to. Asking a wrapper macro for its model/database pair returns two nulls. A wrapper macro also cannot be given a name, so its CommandName stays empty. As a result, a group of model-plus-database changes cannot run and undo as one named step. The wanted outcome is that a named wrapper macro, e.g. new MacroUndoRedoWrapperCommand<NpgsqlTransaction>("two"), behaves like a single wrapper command.

At present `MacroDatabaseUndoRedoCommand<T>` and `MacroUndoRedoWrapperCommand<T>` both have empty bodies for `SetDatabaseCommandList` and `SetCommandListContainer`. The header comment says this is on purpose, so that a macro keeps no reference to a list or transaction. The trouble is that the contained commands need that list to reach the transaction, and nothing passes it on to them. `GetCommands` on the wrapper macro assigns `default` to both out parameters only to satisfy CS0177, so every caller gets nulls back. `CommandName` has a private setter and nothing ever sets it. Redo, Undo and kind reporting already go through the generic macro base, and I am leaving those alone.

To forward anything, the macro has to reach its children. The base keeps them in a private `_commands` list, so I am adding a protected `Commands` enumerable to it in the same change. Both setters then become plain loops that call the same setter on each child. Even now the macro itself keeps no field for the list. It only passes it down. The header comment needs rewriting to say this and to drop the claim that the setters discard their argument.

For `GetCommands`, one option is to return the first child's pair. That is wrong for a macro of several commands. Another is to keep returning nulls and make callers branch, which is the gap this task is about. Instead I am building a `MacroUndoRedoCommand<IUndoRedoCommand>` from every child's model command and a `MacroDatabaseUndoRedoCommand<T>` from every child's database command, in the order the children were added. Each child's two halves keep the same position in the two macros, and the results are themselves ordinary commands, so the command list can treat them as it treats any single pair. Each call builds fresh macros, so they hold only the children present at that moment. A child added later is not included. The name is set through a new constructor that takes `commandName`, and the property's doc comment changes to say the constructor sets it. I need to check that nothing else constructs this class without arguments, because the new constructor removes the implicit default one.

Edge cases: an empty wrapper macro now gives back two empty macros instead of nulls, which seems the better result. If a child returns null for one half, that null goes into the macro and probably fails at Redo. I am not guarding against it here. The database macro's reported kind comes from the generic base. I should confirm it gives `UpdateRecords` for the children used in tests.

The wrapper test should add a macro named "two" holding two `AddValueWrapperCommand`s to the PostgreSQL list. It should check that two rows exist and that the model is 8 and 9, that `CommandName` is "two", and that the database half of `GetCommands` reports `UpdateRecords`. After Undo the rows should be gone. Redoing the model half should bring 8 and 9 back in the model. That covers forwarding, the name and the pair in one scenario.